The "how to play" (Asobikata) entry in the other menu does not yet give a usable help list in our headless game host. Pressing it should open the tutorial list, build one plate for each tutorial of the SUBJECT format type, and label each plate with that tutorial's subject text. Unused plates should stay hidden. Tapping a plate should show that tutorial's text in the message window, and this should work even for tutorials the player has already seen. Closing the window should leave the saved "seen" flags as they were.

The other-menu button "SonotaMenuAsobikata" is meant to load the common TutorialList prefab. That prefab holds a TutorialListPlateParent, which spawns TutorialListPlate instances. In the host these paths are probably not wired end to end yet. The list, its plate parent, the plates and their text would need the menu flow, the prefab loads, the tutorial data filtering and the text lookup to all work together. Job 26 is about that whole chain, so I want one scenario test that drives it from the menu press through to closing the dialog.

The test needs both prefabs present as resources. I'll build them by hand the way other helpers in this test file do, using Child and Resources.PlaceAsset. Each child gets the component that the list and plate scripts probably look up by name: SimplePolygon for frames and backgrounds, the scroll bar mover and BG components with their BarTop, BarMiddle and BarBottom parts, ListFrameComponent with a StageName child, and on the plate a TextMesh for PlateName and an SsSprite for LoadingIcon. I'd rather mirror the real hierarchy than stub the list's lookups. That way a wrong child name shows up as a failure in the test and doesn't stay hidden. Which other components TutorialList really needs to exist still needs a check against the scripts.

For data I register two SUBJECT tutorials, "Feeding" and "Cooking", each with text, and I mark index 2 of TutorialSaveData as seen. After three frames the parent should report IsLoaded. Its TutorialDataList should project to exactly those two subjects in order, and plate 1 should read "Cooking". Plate 2 should be inactive. That checks that plates past the data count stay hidden and aren't filled with stale or default text. It also implies the plate pool is larger than the data. I'm assuming the plate indexing is zero-based here, which fits plate 1 showing the second subject and plate 2 being the first unused plate. I need to confirm that against TutorialListPlateParent before trusting the assertion.

Opening a tutorial needs the list to be in a touch-enabled state first. So I tap ListCollision with the "TutorialListAll" key on Down, then tap the plate's Col with "TutorialListPlateSel". The dialog should show "how to cook". This is the already-seen case, so the list must not skip tutorials flagged in the save data. That is the edge the test name calls out.

After I press MesWin07TojiruButton and let 30 frames run, IsUsingDialog should be false. TutorialSaveData[2] should still be true and [1] should still be false. Viewing from the help list must not mark or unmark the seen flags. Keeping [1] false catches an implementation that writes the flag by list position instead of by tutorial identity.